The data-entry base form and its control namespaces are being renamed from the "Dalratra" suffix to "Xtra". FrmAssestFinancialTransactions still refers to the old names and no longer builds. It needs to point at the renamed base class and namespaces so the assets screen compiles and behaves as before.

FrmAssestFinancialTransactions derives from FormDataEntryDalratra. It imports Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra. Those namespaces and that base class are being renamed across the project to EnterDataXtra, InheritsXtra and FormDataEntryXtra. FrmBill, ItemsCards, POS, FrmSalarySlip and many others are moving the same way. Once the old names are gone, this file fails to resolve its base type and the controls it uses.

The fix is a straight rename: swap the two using directives and the base class to the Xtra names. I am not adding aliases or shims for the old names, because every caller is being updated together and a leftover alias would hide missed references. I keep the Accounting and iGridLib imports as they are. Things to check: fully qualified references to the old namespaces inside this class, and any designer partial that names FormDataEntryDalratra. Nothing here changes behaviour, so the test is that the project compiles and the form still opens and loads its grids through PrepareGrids.